The tests for the Bounty window and the Quest window's daily tab check the stage, the goals and the daily quest list, but not the countdowns either window shows. Nothing checks that the Bounty window shows when the bounty ends, or that the daily tab shows when its quests refresh. A broken or missing countdown would therefore go unnoticed. The tests should also require each countdown to be filled in with a sensible value: the bounty should end within a week, and the daily quests should refresh within a day.

Today BountyShowsTheStageReachedAndTheGoalsCurrentTarget reads the labels of Bounty_uiwindow. It asserts the "4/6" stage, the Stockpile goal, its text and its "60,000/100,000" progress. QuestDailyTabListsTheDailyQuestsAndStartsOne checks the daily item's name and time cost and the refresh item's price of "50". Neither test looks at a countdown. The bounty_end_time_desc label and the daily_refresh_time_cost label could be empty or malformed and both tests would still pass.

The countdowns depend on the clock, so I can't assert exact strings. I'll match a pattern instead. The bounty label, read through Shown("Bounty_uiwindow", "bounty_end_time_desc") and required to be a single entry, must read "Ends in", then a day digit from 0 to 6, a "d", and an hh:mm:ss time. That pins "within a week" and also pins the format. The daily refresh label has to be a bare hh:mm:ss. With no day part, the value has to stay under a hundred hours.

I considered computing the expected remaining time from the served end time and comparing. That would flake around second boundaries and couple the test to how the window rounds, so the anchored regex is the better tradeoff. The edge to watch is the bounty's day count: if the served end time sits exactly seven days out, the label could read 7d and fail. That failure would be a real signal that the served fixture or the window's arithmetic is off, so I'll keep the bound at 6. I'll also update the comments above both tests so they say the bounty ends within a week and the daily quests refresh within a day. No production code needs to change for this.